The custom dropdown controls, ddStatusCategory among them, still refer to the Swil-named data library, base dropdown and helpers. Those have been renamed to Brironex. Each control should use the Brironex names so the project builds against the renamed libraries and behaves exactly as before.

ddStatusCategory imports SwilDataControls and derives from BaseForms.SwilDropDown. It keeps a SwilDataSet field. At initialisation it turns off column headers because the list has only one column, then builds a SwilDataTable named "StatusCategory" with a single StatusCategory column and fills in the rows. The shared libraries now expose these types under Brironex names, so the old references no longer match what the rest of the project targets.

The fix is a straight rename. I swap the namespace import, the base class, and the dataset and table types to their Brironex equivalents. The table name, the column and the row-building logic stay as they are. I'm not adding aliases or compatibility shims, because the sibling controls (ddAlignment, ddAccounts, cboUnit and others) take the same rename, including SwilConvert becoming BrironexConvert. ddPriceListSwilField keeps its class name and changes only its base and import. Any remaining Swil references elsewhere still need a search. A successful build plus the dropdown listing the same status categories is the check.